The WorkManagement business classes such as TaskFleetEquipmentCollection have no interface describing the members their callers use. That ties callers to the concrete classes. These files also carry `using` directives they no longer need. Callers should be able to depend on an interface instead, and each file's imports should be trimmed to what it actually uses.

TaskFleetEquipmentCollection sits on TaskFleetEquipmentCollectionBase, and callers reach it only through the concrete class. The same holds for TaskFleetEquipment, ActivityConstraintCollectionBase, WorkOrderLogBase and other classes in Welririx.WorkManagement. Some of these, such as WorkOrderLogBase, TaskPlantEquipmentCollectionBase and WOApprovalLog, already list an I-prefixed interface in their declarations. So I define the interface in the same file, just above each class. For TaskFleetEquipmentCollection I add ITaskFleetEquipmentCollection, which extends ITaskFleetEquipmentCollectionBase. That base interface in turn extends Welririx.Core.Business.IComponentCollection, so the chain mirrors the class chain.

I leave the interfaces empty for now rather than lifting members into them. Callers keep working and can switch over step by step. I also drop the imports this file doesn't use: Dorveren.Tokens, Notification, Security and Search. A compile should show whether anything in the body still needs them. The build is the real test: every class must still compile while naming its interface, and every interface has to be declared exactly once.